The test helper that runs an action and collects the text of every message box it shows sometimes records the same box twice. This happens when the box is still open at the next timer tick. Each box should be counted once while still being answered, so tests asserting on the collected messages are reliable.

Right now `Mensagens` starts a Timer with a 100 ms interval. On each tick it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field into `vistas` and sets `DialogResult` to `resposta`. If a box's modal loop has not started yet, setting `DialogResult` may not close it. The box then stays in OpenForms, and the next tick adds its text again. That makes the returned list longer than the number of boxes actually shown.

I'll keep a `HashSet(Of Form)` of boxes already read and add the text only when `lidas.Add(f)` succeeds. I will still set `DialogResult` on every tick, because a box that ignored the first answer needs to get it again. Deduplicating by text instead would be wrong, since two real boxes with the same message must both be counted. A test should show a box early and check that its text appears exactly once, and also check that two identical boxes shown in a row give two entries.